The circular image crossfade control misbehaves in two ways. When a new image arrives while a fade is still running, the old and new images get swapped mid-fade and the transition stutters. The very first image does not appear until something else forces a repaint. On controls wider than tall, the circle is drawn off-centre, shifted down instead of horizontally. Each image should finish its fade and show right away, and the circle should be centred on both wide and tall controls.

In the apply step of the loop, _oldImage and _newImage are replaced as soon as a new image is ready, even if _timer is still driving the previous fade. That resets the alphas underneath a running animation. I will wait in short Task.Delay(5) steps while _timer is non-null and _cts is still live, then bail out of the loop if cancellation happened during the wait. Cancelling the running fade would also work, but it would clip transitions. This relies on the timer being nulled once a fade completes, which I still need to check elsewhere in the class. For the first image, the alphas are set to 0 and 255 but nothing repaints. So I call Invalidate through InvokeIfRequired, because this code runs off the UI thread.

In OnPaint, the non-square branch always builds Rectangle(0, x, size, size). That offsets along Y, which is only right when the control is taller than wide. When the width is greater, x should go to the X coordinate instead. The comment should say "along the longer side". Tests should check that 40x60 gives (0,10,40,40) and 60x40 gives (10,0,40,40), that a second image only swaps in after the first fade ends, and that cancelling during the wait exits cleanly.